The special-offer (unlimited) controller's price display for gem packs no longer compiles against the shared consumable/non-consumable enum, which now uses upper-case member names like the other shared enums. The offer panel must keep showing the right old and new prices for consumable and non-consumable packs.

Today the controller picks a price source in two places. For the old price it checks whether `gemPacks.consumType` is `ConsumType.Consumable`. If so, it calls `dataController.inAppController.CheckPrice` with an id from `StringHelper.listPackageIdConsumable`. For the new price it does the same thing, using the special pack chosen by `GetIndexSpecialPackByLevel`. The `ConsumType` enum now sits in the shared enums file as `CONSUMABLE` and `NON_CONSUMABLE`, matching `TradeType`, `GoodType` and the rest. So `Consumable` no longer resolves.

I could add a mixed-case alias to the enum, but that would leave two spellings for one value and break the file's naming style. I will rename both comparisons instead, leaving the branch logic as it is. If pack data stores this field as an int, the order still matters. `CONSUMABLE` is first, so it probably keeps value 0, but serialized assets still need a look. Any other code that names the old members, probably including a non-consumable check, has to change as well. A test should check that the project compiles. It should also check that a consumable pack takes its old and new prices from the consumable id list, and that a non-consumable pack takes the other branch.